Some local variable names in the Pokédex code misdescribe what they hold. The loop over the Pokémon list file calls each line `compleat`, and the click handlers call the clicked button `pressedValue`. Both should be renamed to say plainly what they are, so the code reads clearly, with no change in behaviour.

The method clears `pokemonInformation`, reads every line of `Resources\\PokemonTextfiles\\pokemonList.txt` with `File.ReadAllLines`, and loops over the resulting array. Each element is one line of the file. It is split on tab characters with `RemoveEmptyEntries`, and the pieces fill a new `PokeInformation`. The loop variable is called `compleat`, which is unclear and does not say that it holds a single line. I am renaming it to `line` and updating its one use in the `Split` call. The delimiter, the split options and how the fields are assigned all stay exactly as they are. The German comments beside the loop still fit, so I only realign them.

This is a naming cleanup alongside similar ones in the click handlers, where `pressedValue` becomes `pressedButton`. There is no behavioural edge case to consider. The variable is local to the `foreach`, so nothing outside it refers to the old name. A compile and a quick check that a region still loads its Pokémon list are enough. If a test exists, it should show that the parsed `pokemonInformation` entries are unchanged.